In the program workspace, Ctrl+Z and Ctrl+Y do not undo or redo the last workspace change. Users have to go through menus or buttons instead. These shortcuts should work, but not while a name, comment or value is being typed, where they belong to the text field.

The workspace key handler deals with a few keys first and returns early. Every remaining key is then passed to the selected POU controller, and nothing happens when no editor is selected. Nothing at this level catches Ctrl+Z or Ctrl+Y, even though undo and redo already exist through UndoCommandCanExecute/UndoCommandExecute and the Redo pair. Routing the shortcut through those same command methods keeps keyboard and menu behaviour the same. Pushing it down into each editor would spread the logic around.

The shortcut must be ignored while `_isInEdition` is true, so a text box can keep its own undo. I check the key-down state and the Control modifier. I mark the event handled even when the command can't run, so it doesn't fall through to the editor. A test should pin down that Ctrl+Z and Ctrl+Y trigger undo and redo, that they do nothing while editing, and that plain Z and Y still reach the editor.